The hall scene's controller has two private fields with misspelled names, `Swtch_Tree_State` and `StageMoveIsComplated`. They track the tree switch's quiet/rock mode and whether the stage animation has finished. The typos make the code harder to read and harder to search. They also stand out because other scripts are getting the same kind of spelling cleanup at the same time. Both fields should be spelled correctly everywhere they are used, and the scene should behave exactly as it does today. Readers should then be able to find and understand the mode-switch logic without tripping over the names.

The controller keeps a counter, `Swtch_Tree_State`, and reads its parity everywhere. An even value means quiet mode and an odd value means rock mode. The counter picks the instrument clips (13/14 and 11/12), the piano sprite index, whether `zcd` or `ygd` is active, the `uac_ygd2` target height and animation ("yaogun" vs "mo"), the instrument sprite index, the panel dim colour, and the branch in the method that calls `BGSource.Play()`. A second field, `StageMoveIsComplated`, guards the switch button. It is set false when the stage starts moving down to -10 and back true only when the return tween to -3 completes, so a second tap mid-animation does nothing.

Nothing is broken functionally. The problem is only the spelling: "Swtch" and "Complated" are typos. This fits a wider tidy-up. The same pass is fixing names like `fiexd`, `Higt`, `InLastPareanrtsList` and `orderContraol` in the ordering script and `anispld`/`auido` in the start animation. I want these two fields to read `Switch_Tree_State` and `StageMoveIsCompleted`.

I'm keeping this to a pure rename. The repeated `% 2 == 0` checks do invite pulling the parity into a bool property or an enum for the mode. That would change more lines, risk mixing up the inverted sprite index (sprite 1 in quiet mode, sprite 0 in rock mode), and mix a behavioural refactor into what should be a zero-risk spelling fix. I'll leave that for a separate change if anyone wants it. I also keep the existing snake_case-with-capitals style of `Switch_Tree_State` rather than converting to camelCase, so the field still matches its neighbours like `Door_Open_Spr`.

Both fields are private, and neither carries `[SerializeField]` in its declaration. That means the rename shouldn't touch any saved scene or prefab data, since Unity won't have serialized them. A serialized field would lose its stored value on rename unless `FormerlySerializedAs` were added; that doesn't apply here. Because they're private, other scripts shouldn't reference them. Even so, I'll search the project for the old spellings in case something reaches them by reflection or string lookup, which probably nothing does.

Every use has to change together or the file won't compile. That covers the two OnClick listeners on the instruments, the switch_tree handler (the guard, the increment, the button nudge, both nested tween callbacks, the active toggles, the ygd2 move and fade, the sprite swap, the panel colour) and the OnEnable-style method that chooses between `BGSource.Play()` and the other branch. The closures capture the field, not a copy, so renaming doesn't alter when the value is read. The sprite inside the first OnComplete still uses the already-incremented counter.

There's no real logic to test. The check is that the project compiles with no leftover references to the old names. A quick play-through should also still show the expected behaviour. Toggling the tree swaps the instrument sounds and sprites and the zcd/ygd visibility. It dims the panel to 20% black in rock mode and clears it in quiet mode. Tapping again while the stage is still moving should still be ignored.